The forge panel's bag list is not covered for filtering. When the bag holds unrelated items, such as a robe and a health potion, the test should confirm that only eligible equipment like the robe is listed and consumables stay out. Without this, a regression could let wrong items into the forge slots unnoticed.

In the forge flow test, once gold is sent and the first forge attempt fails with "Forge Stone is not enough.", the bag currently gets only item 88 (tpid 5001) and item 90 (tpid 5101, count 2). After that the test forges, checks the c2s_eqp_forge payload, and clicks slot0 of tfList3BagItems. With only those two items, nothing proves the list filters its candidates, so it could list every bag item and still pass.

I'll add two distractors to the same bag update: item 89 with tpid 6001 and item 91 with tpid 2001, count 5. Then I'll dump tfList3BagItems and assert "icon_robe" is present and "icon_hp" is absent. That ties the check to rendered icons, not internal ids. It depends on 6001 mapping to a robe icon and 2001 to an hp icon in the test data, which I still need to confirm. The later slot0 click should still hit the same item, so the rest of the flow stays unchanged.